When a new alarm logging group is created through the engine's calls, setting its parameters (such as alarm groups or database settings) or queuing alarms for it can fail because some of its internal collections have never been created. Newly made groups should be configurable, readable and savable right away, since REST sessions create and set them up this way.

In ClassAlarmDB three collections are only declared, never created: the WriteValuesQueue that holds alarm objects waiting to be written, m_NetworkNodesAsRemoteSCADAHost, and m_colAlarmGroups, which is declared beside m_AlarmGroups, the field that backs the AlarmGroups property. If nothing else creates them before first use, a fresh group hits a null reference the first time it enqueues an alarm, records a remote network node, or gets its alarm groups set. Probably a load path elsewhere creates them, and groups made directly through SecureAddAlarmDB miss that step. I could add null checks at every place that uses them, or create them in the constructor. Initialising them at the declaration with New is simpler and covers every constructor and creation path. Any code that later replaces them with a new instance still works, but I should check whether something relies on a Nothing check to mean "not set up yet".

A test should drive the engine end to end. It should create two groups, one logging to SQLite and one to CSV with AlarmGroups set to a single group name. Then it reads the properties back, checks that the database name matches, saves the configuration, and confirms both names appear in the saved file.